In the scene the test harness builds, the main screen's pet-weapon button does nothing when pressed. A player holding weapon items cannot spend one to strengthen a random pet's weapon, and the pet-weapon panel never refreshes. The panel's pet sprites also get names the panel cannot use, because it works out which pet a sprite belongs to from the sprite's name. I want the built scene to have a working pet-weapon button and correctly named sprites, so tests can exercise pet-weapon strengthening like the other pet features.

This builder fills an owner's fields by reflection. The Carry table says which components an object made for a given field should also carry. For array fields, each empty slot gets an object named after the field plus a 1-based number, so the first sprite of PetWeapon.m_PetSprite is called m_PetSprite1. Two things go wrong for the pet-weapon feature. UI_Control.m_PetWeaponBtn becomes a bare object with no click behaviour. PetWeapon reads each sprite's index from its object name, so a field-prefixed, 1-based name does not give it the right index.

For the button, I add a Carry entry for UI_Control.m_PetWeaponBtn with the new PetWeaponButt component. That puts the button's click handler on the object the builder makes. PetWeaponButt has a public m_Panel of type PetWeapon. I still need to check whether the builder's general field filling points that at the panel's object.

For the sprites, I could change the naming scheme for every array, but that would break names the tests already rely on, such as m_Item1/m_Btn. So I add an opt-in set of "Class.field" keys whose elements are named by their bare 0-based index, i.ToString(), and put only PetWeapon.m_PetSprite in it. Every other array keeps f.Name + (i + 1). If there is no Lengths entry for that key, the array gets length 1, so I should check that PetWeapon.m_PetSprite has enough slots for the pets.

A test should give the player a weapon item, press the button, and check three things: one item is used, one pet's m_StrengthenCount goes up, and the button hides when no items remain. It should also check that the panel's sprites are found under index names starting at 0.